The recommended-friend reward slot class is hard to read because its local variables have meaningless names like num, flag, text, text2 and text3. One method even uses num for an int image key, and another uses it for a bool. Anyone touching the reward-claim flow has to reverse-engineer what each local holds before they can change anything safely. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same rewards, same sprites, same server request, same button handling. Nothing outside this class should need to change.

The class has several methods whose locals carry placeholder names. GetChildResource casts a pooled resource to UIFriendRecommendedSlot, keeps it in uIFriendRecommendedSlot, and returns its gameObject or null. SetRewardFromIndex switches on _curIndex to set _itemType, _itemCode and _itemAmount, and stores an image key in num. That key is either the literal 160001 or a value looked up through DataTable's "item_img_key", and when it is positive it goes to ChangeSimpleSprite. CheckGetReward uses a bool also called num for whether _TotalRecommend reaches (_curIndex + 1) * 10. The reward click handler uses flag for the out result of GameUtil.ChangeIndemnity, text for the localized title, text2 for the item name chosen by _itemType, and text3 for the localized message passed to RequestRewardRecommend.

Nothing is broken. The problem is that the names hide intent. num being an int in one method and a bool in another is the clearest case, and text, text2 and text3 give no hint which argument of RequestRewardRecommend is the title and which is the body. I'll rename each local after what it holds. The cast slot becomes slot. The image key becomes rewardImgKey. The threshold check becomes enoughRecommends. The ChangeIndemnity output becomes changed. The three strings become textTitle, itemName and textMent, matching the GetSubTitle and GetMent calls they come from.

I could also restructure the code, for example replace the switch with a table of reward tuples or pull the hardcoded item codes into named constants. But that changes how the reward data is expressed, and a mistake in transcription would silently alter rewards. Renaming locals only touches method bodies and cannot change any signature, field, or call another class makes. Fields like _curIndex and _itemType, the out parameter isIndemnity, and the lambda parameter obj stay as they are. obj is vague too, but it is the callback's own parameter and I'll leave it alone to keep the scope narrow.

Edge cases are the places where a rename could subtly rebind. In CheckGetReward, the new bool must be the one combined with isIndemnity in the return, not the string recommendRewardState. In SetRewardFromIndex, the `> 0` guard and the ChangeSimpleSprite argument must both use the renamed key. In the click handler, ChangeIndemnity's out argument and the following if must use the same variable. textTitle and textMent must keep their positions in the RequestRewardRecommend call, because swapping them would compile fine and send the title as the body. The default branch setting itemName to string.Empty must remain.

Since only locals change, no other file needs edits. I should still compile to make sure no new name shadows a field or collides with another local inside the nested delegates.

A test, or a manual check if this UI has no harness, should confirm the behaviour is unchanged. For each index 0 through 4, SetRewardFromIndex must produce the same item type, code, amount and sprite key. CheckGetReward must return true only when the total meets the threshold and the state character is '0'. Claiming a reward must send the title and message strings in the same order as before, with the item name resolved from _itemType.